When the game is saved and loaded, the President boss loses track of the pets he summoned before the save. His pet count never goes down when they die, so he can stop summoning for good. He also never uses the last neighbouring cell when placing a pet. His pet count should stay correct across a reload, and every neighbouring cell should be usable.

MobPresident keeps petsNumber and caps it at MaxPet. It decrements the count through a WillDie handler that is attached only when a pet is created. Once the floor is reloaded, the pets come back as ordinary mobs with no handler. Their deaths are not counted, and petsNumber can stay stuck at or near the cap. The placement loop also stops at Level.NEIGHBOURS4.Length - 1, so the last neighbour is never tried.

Saving a list of pet ids would work, but it is simpler to reattach handlers in Start. I scan FindObjectsOfType for Mob and match on name. The name to match depends on which variant this is: "President's Bodyguarbie" for the President, and "Clone" otherwise. Pets probably share names with ordinary mobs, so I should check whether the Camp filter that the other bosses use is needed here too. I am doing the same for Rocker, Pharaoh and Ninja. A test should reload a floor with pets, kill them, and expect new summons.